When a test is rerun with temporary exposure values, every existing value for a device becomes "0". That includes null entries, where a source gave no value. A missing value is then run as a real zero. Null entries should stay null, and only real values should be replaced.

CreateTemporaryExposureValues goes through the previous exposure values. Each tuple pairs a device with a list of strings. It keeps the list length so that each parameter still gets its own replacement, and maps every element to "0". A null list stays null because of the null-conditional. A null element inside a list, which marks a source that gave nothing, is still turned into "0". So the temporary run passes an exposure value that was never there. I want the per-element mapping to keep null as null and give "0" only to non-null strings.

I could filter the nulls out instead, but that would shorten the list and break the rule that positions match parameters. So the mapping goes element by element.

The comment near RunTestAsync that describes this behaviour also needs to say that null values stay null. Code that reads these lists probably already handles null entries, since they can come in from the previous values, but that is worth checking.

A test should pin down that a list like ["5", null, "7"] becomes ["0", null, "0"], that a null list stays null, and that the list lengths are kept.